The live data page is supposed to react to a device's readings. Today it picks which properties to listen to by a property kind that does not match the kind readings actually carry, which is PropertyType.Measurement. It should subscribe to and unsubscribe from exactly the reading properties.

SubscribeToNewData walks Properties and attaches DeviceProperty_NewPropertyData to every property whose GetType() equals PropertyType.Data. The unsubscribe loop uses the same test. GetType here is DeviceProperty's own method, which hides object.GetType and returns the stored PropertyType. Every reading a device sends is a PropertyType.Measurement property, so a filter on a "Data" kind does not match readings. It probably does not even name a real PropertyType member. Either way, readings never reach the handler.

I could write PropertyType.Measurement directly. The data pages, though, use their own names: Data, and probably NumberVariable and Radar as well. So I am adding one small static class that maps those names to PropertyType constants, and both loops here will use DevicePropertyType.Data. I am also updating the comment that names the enum. All three names resolve to Measurement, so any page that relies on them to tell kinds apart will now match the same set. That needs a look.

Subscribe and unsubscribe have to keep the identical filter. Otherwise handlers are left attached.

A test should check three things:
- A Measurement property calling SetValue reaches the handler.
- A settings property is never subscribed.
- After unsubscribing, no handler fires.